Retrieving a time range from the data log of an older LANVORIA device (firmware such as F02.05) does not return the right records. The request appears to ask the device for the wrong start time, and the newest records at the end of the range can be missing from the pool. Users who request a window, for example "from now on", should get every record logged in that window, with correct values and timestamps. Complete and correct range transfers are needed so the stored history matches what the device actually logged.

The SD-card range requests build the start time from `Misc.dateTimeToBcdStamp`. That stamp holds second, minute and hour at indexes 0..2 and year, month and day at indexes 4..6. The request layout wants day, month, year, a pad byte, then hour, minute, second, plus another pad. The current code sends index 6, 5, 4 for the date, which is right. For the time it sends index 0, 1, 2, which gives second, minute, hour instead of hour, minute, second. Its comments also label the bytes wrongly, which probably hid the mistake. So the device seeks to a different point in time than the one asked for. There is a second cause in the block loop. It only continues while `lastBlock < endBlock`, so when the last block equals the end block, that block is skipped and the newest records are lost.

I could change the layout of `dateTimeToBcdStamp` itself. But other callers probably depend on the current order, so I will correct the byte picks at each request site instead. There are three: the two query paths and the default-start path. In each, hour and second swap positions and the comments get fixed; separately, the loop bound becomes `<=`.

For the test, I set the simulated device to an older firmware. It logs one record, waits a little over a second, then logs two more records a second apart. I take `from` after the first record and truncate it to whole seconds, because the device stamps whole seconds. Retrieval works by block, so I assert at least two temperature rows rather than an exact count. All rows must read 21.5, and at least one must be stamped at or after `from` plus one second. That last check pins the final block being included. I also tighten the existing transfer test so that its temperature rows must be dated today, which catches a timestamp that lands on the wrong date.